The test harness's text snapshot of the game shows the state, the player position, the tree count, the open windows and the on-screen texts. It does not show which player, tree and ground skins are active. Shop tests need to confirm from the screen text that a skin change took effect after the shop closes, so the snapshot should report all three.

Right now the summary line in Program formats the game state, the player's x and y to two decimals, and the tree count. It then adds the list of active windows and the visible texts, all with the invariant culture. The selected skins live as static numbers on GameController: playerMaterialNumber, treeSpriteNumber and theGroundMaterialNumber. None of them reaches the output. A test can read PlayerPrefs or the statics directly. Putting them in the snapshot keeps the check in the same screen-text style the other assertions use.

I'll add a "skins" field to the first line, after the tree count, with the three numbers separated by spaces. The windows and texts placeholders then shift from {4} and {5} to {7} and {8}. I have to renumber them carefully, or the format will misalign or throw. The trailing TrimEnd stays as it is. A test should open the shop, pick player skin 2, close it, and expect "skins 2 0 0".